The OPC UA client code has accumulated clutter: unused using directives, temporaries assigned only to be returned, and redundant casts. It should be tidied so it reads more cleanly and compiles without warnings, while the wire behaviour of session creation and messaging stays exactly the same.

In the session code, the method that reads the CreateSession response reads two NodeIds in order from the data stream, the session ID and then the authentication token. It stores both in locals and returns the token, so sessionId is never used. The System.Text import in this file also looks unused. I'll still call NodeId.ReadBinary once for the session ID and discard its result, since the stream must advance past it to reach the token. Then I'll return the second read directly. The existing comment already explains why the first read stays. Dropping the first read would return the session ID instead of the token, so the order and the count of reads are what matter.

The same tidy-up applies elsewhere. That means removing unused usings, inlining single-use temporaries and deconstructing straight into isFinal. It also means dropping casts that the compiler applies anyway, such as the object casts in the Variant ternary, and unboxing the Guid directly with a Guid cast instead of the Guid? detour. The casts on typeId and in the StatusCode comparison should go only if the compiler accepts the code without them, which depends on their declared types; I still need to check those. A test should confirm that session creation still yields the authentication token, not the session ID, and that the bytes of the message headers are unchanged.